The exception handler's screenshot capture fails when the framework runs on Mono. The screen grab relies on user32's GetDC, which Mono does not provide. Crash reports should still include a screenshot on Mono, and behave the same as before on Windows.

Today ExceptionHandlerHelper builds a Bitmap sized to bounds.Right by bounds.Bottom and gets a Graphics from it. It then takes the whole-screen DC with GetDC(0) and the bitmap's HDC with g.GetHdc. It BitBlts with SRCCOPY and releases both handles in nested Finally blocks. The code depends on the P/Invoke to user32's GetDC and ReleaseDC and gdi32's BitBlt, and Mono's System.Drawing has no user32 behind it, so the capture breaks there. I'll replace all of it with Graphics.CopyFromScreen from source (0,0) to destination (0,0) at the same size. That is GDI+, which Mono implements, and it drops the manual handle bookkeeping too.

The outer Try/Finally that disposes g stays. The GetDC, ReleaseDC and BitBlt declarations probably become unused and still need a look before I remove them. CopyFromScreen can throw where no display is available. Whether the caller handles that also needs checking. A test should capture on a machine with a display and assert that the bitmap has the expected size.